The grid drawing tests' fixture is untidy. Teardown stops the animation by poking the run checkbox directly instead of going through the same path the tests use. Start returns a form nobody needs. Grab's comment omits the spacer gap it captures. The fixture should be consistent and honestly documented.

Start creates Form1, shows it, pumps messages for 300 ms and returns m_Form. The form is already kept in the m_Form field, so the return value is redundant. I believe no caller uses it, but I still need to check every call site before making Start return void. Dispose stops the drawing loop by looking up the "m_RunIt" CheckBox with Find and clearing Checked. The class appears to already have a Run helper for toggling that state. Having two ways to stop the loop invites drift if the control's name or behaviour changes, so teardown should call Run(false) like everything else.

Grab computes its origin from the 71x18 cell size plus _spacers. Its comment only mentions the 71x18 box, but the captured area is meant to include the spacer gap, so I will say that in the comment. None of this changes test behaviour. The existing tests passing, with the form still disposed cleanly after the loop stops, is enough to confirm it.